The A2D1 tentacle set piece in the test host never gets to its end. On the real scene its animation clip raises the relocation, sky flare and end-shudder flags in order once the piece is shown. In the host nothing does this, so the sequence stalls. I want it to play through so a test can check it finishes like the other set pieces.

Today the host's scene setup reactivates the concierge lights and reparents the A4D1 flit set piece, but it does nothing with DayA2D1's _tentacleSetpiece. The set piece probably relies on an Animator clip that sets _reposition, _flareSky and _endShudder over time. The host has no such clip, so those flags stay false and the piece never reaches its end. The new "Tentacles" case in SetPiecesPlayToTheirEnd, started on day 2.1, needs that end to happen. Rebuilding an Animator and clip asset by hand is heavy, so I'll add a small MonoBehaviour, TentacleClip. It counts time from when it is enabled and raises the flags at 1, 1.5 and 3 seconds.

To make "starts when the set piece is shown" true, I deactivate the tentacle object during setup and attach the component there. OnEnable then fires when the day shows the piece. OnEnable also clears the timer and all three flags, so a second showing starts over and no stale flag survives. The flags only go on, which matches the clip's order. The test should pin down that the piece reaches its end after being shown. The exact timings are my guess and still need checking against the real clip.